MPViewDelivery objects lose data in two places. When one is copied into a new instance, the delivery-plant, feedhopper taring, section, two-way distributor, mixer/buffer container and return-outlet values come out empty or at their defaults on the copy. The DF_Feedhopper values and others still carry over. The type can also be written out through the serialization support but cannot be read back. Copies and round-tripped objects should carry every delivery field intact, so screens and services working with delivery views see the same state the original object held.

The method that builds and returns a fresh instance, `mo`, assigns a long run of properties, ending with `DF_FeedhopperActive` and `DF_FeedhopperRunningAs`. It never touches the newer delivery members. These are `DeliveryplantId`, the `FeedhopperTaring*` group, `FeedhopperDeliveryPlantId`, the `Section*` fields, the two-way distributor and bottom bamper flags, the mixer, position and buffer-container flags, `MixsiloDeliveryPlantId`, and the return-outlet fields with `OutletDeliveryPlantId`. Whatever consumes the copy therefore sees defaults for all of them. Those properties were probably added to the class without this copy routine being updated.

I'll extend the existing explicit assignment list rather than switching to reflection or a member-wise clone. The method is written field by field, and reflection would change its behaviour for every other property too. Keeping the same style keeps it readable and consistent. I'll group the new assignments by plant area so the next omission is easier to spot. They appear to be value-like properties, so plain assignment should do. I still need to check that none is a mutable reference type that would end up shared between the original and the copy.

The serialization region has a writer that pushes members through `SerializationHelper`. There is no matching constructor taking `SerializationInfo` and `StreamingContext`, and the serialization machinery needs one to rebuild an instance, so deserialization fails. I'll add that constructor and have it call `SerializationHelper.deserializeObject(info, this)`, mirroring the write side. Declaring any constructor removes the compiler's implicit parameterless one. The copy method and other callers probably depend on `new MPViewDelivery()`, so I must add an explicit empty parameterless constructor as well. I should look at whether other business entities already use this same pair of constructors, and confirm that `deserializeObject` handles the new delivery properties symmetrically with the write path.

Tests should set every one of the new properties to a non-default value, copy the object, and check that each value matches on the result. A second test should serialize an instance, deserialize it, and compare all members, including the `DF_Feedhopper` ones. It should also check that the parameterless constructor still works.